Several service test suites seed records that would not be valid in a real database. Operation records, their receipts and patient money transactions are seeded with no creating user. A drug unit is seeded with no unit behind it. A bundle consumption row points at an operation record that was never seeded. Now that the test store checks these relationships, those seeds fail or give misleading results. The seed data should be complete and consistent, so the tests prove real behaviour and not gaps in setup.

Right now the fixtures build OperationRecord, OperationRecordReceipt and PatientMoneyTransaction objects with only ClinicId, branch and the business fields set. CreatedId is left at its default. The drug in DrugsAndLaserPulsesAreBookedOnSave has a DrugUnit with a cost but no Unit. In the patient bundle helper, a PatientBundleConsuming row refers to OperationRecordId 1 while nothing seeds that record. These seeds pass only if the store ignores required relationships. That is probably no longer true, either because the fixture enforces foreign keys or because the model now makes the creator and the unit required. I should confirm which one before I touch the seeds.

The fix I want is to make the seeds honest, not to loosen the schema or the fixture. Each test class already has a user constant, U in most and User in the booking and stock suites. I'll set CreatedId on every seeded operation record, receipt and money transaction. That includes the nested receipts, which otherwise inherit nothing. For the drug unit I'll attach a minimal Unit scoped to the clinic. For bundle consumption I'll seed the operation record through the existing Record helper in the same call, so the reference points at a real row. The same pattern shows up in the booking, medical staff, stock transaction, device and bundle suites, so they all need the same treatment.

The assertions stay as they are. What the tests should keep pinning down is the existing behaviour: doctor ratios computed from the paid receipt, drugs and laser pulses booked on save, and bundle sessions counted from consumption rows. They should now do it against data that satisfies every required relationship.